Opening an imported row for editing fails because the edit view expects s_0_0 and s_0_1 to hold values. An imported row carries only s_1_0 and s_1_1, so the form should open anyway and show that copied pair instead of erroring.

In the edit branch the view model sets MonthesDDL_Ind from ish7.Month.Value minus one, then copies ish7.s_0_0.Value and ish7.s_0_1.Value into its own properties. The comment says those fields must have values on an edited row. That assumption breaks for imported rows. They hold only the copied pair s_1_0/s_1_1 and leave s_0_0/s_0_1 null, so .Value throws and the edit form never opens.

I'll use a null-coalescing fallback: prefer s_0_0, fall back to s_1_0, and default to 0 if both are null, with the same chain for s_0_1 and s_1_1. Existing edited rows still show their own values. I'm leaving Month alone because the requirement that it be present still holds. I'll also update the comment to explain the fallback. A test should cover three cases: an imported row with only s_1_x shows those values, a normal row keeps s_0_x, and a row with both pairs null shows zero.